In the grid splitter persistent-position behavior, the method that builds the stored panel size keeps the panel's current size in a local named as if it were a boolean open flag. That misreads easily, so the name should say what the value actually holds.

GetCurrentGridSplitterPanelStoredSize reads AffectedPanelGridSize, a double, into a local called isOpen. It then derives LastOpenSize by limiting that value to at least MinimumInitialSize, and sets IsOpen by checking whether the same value is greater than double.Epsilon. Since the local is a size and not a flag, its name suggests the wrong type and hides that the open state is computed from it. That makes the "any positive size counts as open" rule harder to check. Renaming the local to currentSize fixes this.

Behavior has to stay exactly the same. The comparison against double.Epsilon, the LimitedToMin call and the returned GridSplitterPanelStoredSize all stay as they are, so a size of zero or less still counts as collapsed. The change is purely local, so no callers need updating. Existing tests should cover it, but a quick check that a zero size gives IsOpen false and LastOpenSize equal to MinimumInitialSize would pin the behavior down.